When the PDF reader has to rebuild broken cross-reference data, an object that the recovery scan also cannot find can trigger another rebuild. A rebuild also throws away every object already loaded. Repair should happen only once per file, and objects already read correctly should survive it.

Rebuild currently reports InvalidXref, runs XrefRepair.Rebuild, indexes object streams through ResolveNumber, merges the trailer, and only at the end sets WasRepaired to true. Because the flag is set last, resolving an object during IndexObjectStreams, or looking up one the scan also misses, probably sees WasRepaired still false and can start another rebuild. Setting the flag before the scan stops that re-entry. The method also clears _loaded and _objectStreams at the end. That discards objects that were parsed under their own headers, and anything already holding them may end up with a second, different instance. I'll drop both clears, since those objects remain valid whatever the new table says, and I'll note the reasoning in comments.

A test should use a damaged file where one object is missing even after the scan. It should check that the rebuild report comes only once and that WasRepaired is true. It should also check that an object resolved before the repair returns the same instance afterward.